The player's level is read through an accessor whose name probably doesn't say clearly that it is the user's own level. Level-gated features like the chef hats button should use a clearly named user-level lookup, so every threshold check reads the same value.

Right now the chef hats button shows when GetChefHatsLevel() <= SCUserDetailsManager.Instance.GetCurrentLevelNumber(). The comment pins the boundary: a threshold of 5 shows the button from level 5 on and hides it at level 4. The problem is the accessor name, not the logic. "Current level number" probably reads as ambiguous in a cooking game, where "level" could mean something other than the player's progression. Switching to GetCurrentUserLevelNumber makes the intent explicit, and the inclusive comparison stays exactly as it is.

I'm renaming the call at every site instead of adding a wrapper that keeps both names, so only one spelling survives. That means touching the other gates too: chef hats reward info, in-app tabs and goodies limits, native ads, the Facebook level-up and star-up share dialogs, helper gift amounts, offer sales, the daily calendar, and the social unlock. I still need to check that no caller of the old name remains. A test should confirm the button is visible when the level equals the threshold and hidden one level below.